On the Unit Conversions screens, the unit list does not belong to the group shown in the group box. It comes from the first visible group instead, so picking a unit can give the wrong conversion. The Add/Edit screen should also show its full set of controls each time it opens.

Today cmdpopulate walks the view but leaves after the first row. The inner loop keeps assigning rw.Item(1) of that row, so groupname is always the first visible group's name. It is not always the group basecombo displays. The units loaded then belong to a different group than the one on screen. The least risky fix is to read groupname from basecombo.Text inside the same loop. That keeps the existing rule that groupname stays "" when the view is empty. I leave the loop as it is rather than reshaping the lookup. The comment must say what the loop now does. If the combo text is blank, the result is probably blank too, and that still needs a look.

For ADD/EDIT, mode 1 of invisiable_control now hides the refresh, backup-path and import/export buttons. So the ADD/EDIT branch must also call invisiable_control(6), which probably turns them back on. I still need to confirm that 6 is that case. Tests should pin three things: picking another listed unit keeps the group and shows a factor, conversions work across several groups, and a unit added in Add/Edit converts.